When a player taps "check" on another player's head plate in the main scene, that player's details panel has to open and show their name. Today this path does not work in the headless test setup. Clicking check should open the other player's details, listing their characters, so that inspecting rivals is covered.

The OtherPlayerInfo panel is listed among the main scene panels in Boot.cs. Its prefab's `characters` container is meant to hold one CharacterItemInfo, a character head that acts as the template for the rest. In this test boot the prefab probably arrives without that child, so populating the list has no template to clone. I fill this in inside the `AddMainScenePanels` partial hook. I register `Resources.PrefabComponents["CharacterItemInfo"]` as a CharacterHeadIcon, so the placeholder carries the right component. Then, only when `GetComponentInChildren<CharacterItemInfo>()` finds nothing, I parent a `Resources.Placeholder("CharacterItemInfo")` under `prefab.characters`. The null check keeps repeated boots, or a prefab that already has the item, from getting a second template.

Passing `false` to SetParent keeps the local transform. The test should boot, log in, and wait for the seeded rival's PlayerHeadPanel checkBtn. It should click that button, wait for OtherPlayerInfo(Clone) to open, and check that its labName reads "Rival".